The string helpers in the native test support code use names like bbff and bbfd and types like ManagedString and StringRefHeader, which say nothing about what they do. Callers should read as ATL CString operations, so the code is easier to follow and keep up.

Native.Strings builds a block of string fields. It casts the allocation to ManagedString*, then for each text calls bbff to construct the field and SetStringText to fill it. Native.Text casts its pointer to StringRefHeader* and hands it to bbfd to read the characters back. The behaviour is fine, but the names are unclear. They match the ATL CStringT / CSimpleStringT split: the constructor is bbff and the buffer getter is bbfd. The plan is to rename them across Module1 to CStringT, CSimpleStringT, ConstructString and GetString, alongside GetStringLength, IsStringEmpty, CompareString, EmptyString, DestroyString and AtlThrow.

In this file I only swap names. The 8-byte field stride, the Math.Max sizing and the construct-then-set order all stay as they are. Because this is a rename across files, every caller has to move to the new names together: Example, the record-field helpers and the rule-mark code. Any other remaining callers still need a search. A build plus the existing round trip through Strings and Text should confirm nothing changed.